Rotating a selected shape by dragging produces the wrong angle. It is off by one pixel horizontally, and the angle is forced to zero whenever the drag's x and y offsets happen to be equal. The handle should track the pointer exactly. Repainting the selection outline also leaks a red pen every frame.

In the mouse-move handler for rotation, dx is computed as e.X-originPoint.X+1, which biases the angle by a stray pixel. The guard "if(dx!=dy)" is meant to avoid a degenerate Atan2 call, but it skips drags along one 45° diagonal while letting the real degenerate case through only by accident. Math.Atan2(0,0) returns 0 rather than failing, so the only case worth special-handling is a drag with no offset at all. I'll drop the +1 and guard on dx!=0 || dy!=0, which leaves angle at 0 only when the pointer sits exactly on originPoint.

The paint path allocates new Pen(Color.Red) on every repaint and never disposes it. I'll wrap it in a using block. The same pattern in the other drawers gets the same fix. A test should drag a quarter turn and check that the bounding box swaps width and height around the expected centre. A 45° diagonal drag should now produce a nonzero angle.